When a client asks for a video stream with AudioCodec=ac3 and picks a particular audio track, the server cannot encode that track to AC-3. Clients that only accept AC-3 audio therefore get no usable stream. The chosen track should come out as AC-3 and keep its language tag.

The AC-3 encoder class exists (Ac3AudioEncoder with its option definitions), but the encoder registry does not know about it. The RegisteredAudioEncoders enum stops at wmav2 = 67, and the type map has no entry for AC-3. So a request with AudioCodec=ac3 probably finds no encoder and fails or falls back. I'll add an ac3 value of 68 to the enum and map it to Ac3AudioEncoder. The encoder's option definitions also need updating to match the current option model: named values in place of Constants and a minimum and maximum in place of Ranges. That makes the documentation comment out of date, so it needs a reword too.

The test builds an mp4 with one H.264 video stream and two AAC tracks tagged eng and fre. It then requests stream.mkv with AudioStreamIndex=2 and MaxWidth=160 to keep the encode small. It asserts that the output audio codec is ac3. It also asserts that the language tag reads "fra": the bibliographic code "fre" should come out as the language's ISO code. That proves the chosen second track, with its language, went through the encode.